The marshalling helpers in msclr.interop free their native buffers through an unclearly named global helper, `Module1.cmi`. The wrapper exists only to call `Marshal.FreeHGlobal`. The release path should be readable at each call site, and the leftover `Module1` helper should go away.

Today `Destroy`, `Release` and the disposing branch of `Dispose` each call `Module1.cmi((void*)_ptr)` and then `GC.KeepAlive(this)`. `cmi` just casts the pointer to `IntPtr` and calls `Marshal.FreeHGlobal`. The name says nothing, so a reader has to go and find it to learn how the memory is freed. I'll call `Marshal.FreeHGlobal((IntPtr)this._ptr)` directly, which needs `System.Runtime.InteropServices` imported here. I'll keep the `GC.KeepAlive` calls and the non-disposing branch as they are.

The sibling `_ip`-based class has the same pattern through its private `cmn`, and that gets inlined as well. `Module1` loses `cmi` and `bfe` (the `Picture` constructors read `data.Data` directly) and becomes `GlobalFunctions`. Every remaining caller, such as `GetVorbisEncoderName` and the exception_ptr copy and destroy helpers, needs retargeting. Other references to `Module1` probably still need a look. Behaviour should be unchanged, so a test only needs to check that allocating and disposing a context still frees memory without errors.